The chart axis setup code is cluttered with casts that do nothing: null passed to the formula evaluator is written as a typed null field, and tick label formats are boxed to object before an `is` check against DateFormat or NumberFormat. This noise makes the tick label, step width, divisions and marker logic harder to read and review. Other chart files are being tidied the same way. I want these redundant casts gone, so the code reads like normal C#. Axis tick labels, step widths, divisions and marker positions must behave exactly as they do now.

The axis code calls FormulaEvaluator.EvaluateObject and FormulaEvaluator.EvaluateDouble in several places: the show-each-Nth tick label formula, the step width and number of divisions formulas, the line marker value formula, and both interval marker value formulas. Every call passes its third argument as `(Field)null`. The tick label format checks are written as `(object)tickLabelFormat is java.text.DateFormat` or `(object)discreteAxis.getTickLabelFormat() is java.text.NumberFormat`. Neither cast changes what the code does. A null is a null, and `is` tests the runtime type whether or not the operand is first widened to object.

My main risk with the bare null is overload resolution. If FormulaEvaluator has more than one EvaluateObject or EvaluateDouble overload with the same first two parameters and a different reference type in third place, a plain `null` becomes ambiguous and will not compile. It could also bind to a different overload. I still need to look at FormulaEvaluator's signatures. If a single method takes a Field there, dropping the cast is purely cosmetic. The compiler will tell me if it is not.

For the `is` checks, dropping `(object)` matters only at compile time. If ChartFormat is an interface, or a class type the compiler cannot prove unrelated to DateFormat and NumberFormat, the check compiles cleanly and gives the same result. If the compiler can prove the types never match, it warns that the expression is never of that type, and a runtime object that really is a DateFormat would read differently to a reader than to the compiler. So I want a clean build with no new warnings on these lines. Null stays handled the same: `is` gives false for null either way. I am leaving the explicit conversions `(java.text.DateFormat)(object)tickLabelFormat` as they are. A direct cast between class types the compiler sees as unrelated is an error, not a warning, so that double cast may still be needed. Changing it is outside this tidy-up.

I am not adding helpers or rewriting the logic around these calls, even though the marker code repeats the same evaluate-then-fallback shape three times. Pulling that into a shared method would change structure while I claim to change only syntax, which makes review harder. Some things look odd but I leave them alone. The interval marker's second value uses isFirstValueFormulaDate to choose the date path. The divisions value is cast to Integer as the formula default, as its comment notes. Both keep their current behaviour.

Other chart files get the same treatment: the 3D pie renderer's redundant casts on points, ellipses and dataset calls, and the plot's item label format check. Beyond a consistent style across those files, nothing else has to change. No public signatures move.

A test should check that behaviour is unchanged. The show-each-Nth formula should keep the stored value when it returns null or a non-positive number. Step width and divisions formulas should apply only when they give a positive value. A DateFormat tick label format should still override the date axis format, and a NumberFormat, or the percent flag, should still set the number format override. Line and interval markers should resolve to the same values on both the date and numeric formula paths. Clean compilation with no new warnings is the first check.